The simulated device's gesture and refresh handling has no test coverage. Swiping right should go back through history and swiping left forward. A refresh should reload the current page and hide the splash layout again once loading finishes. Regressions in this behaviour would go unnoticed, so it needs pinning down with tests.

An existing test already checks tap navigation and going back, using Pages and LastLine over the output of Device.Run with Head and an empty "{}" config. Swipe gestures and refresh are not exercised at all. I want two tests. The first taps to /shop, swipes right, then swipes left. The visited pages should run root, shop, root, shop. That fixes swipe right as back and swipe left as forward, which is the mapping most likely to get inverted. The second sends only "refresh" and expects the root page to be loaded twice.

For refresh, the load count alone isn't enough. The splash handling runs when a page finishes loading, so I also check that the last printed line ends with "StackLayout hidden". That shows the reload fires the same load-finished path as the first load. I use EndsWith rather than an exact match to avoid depending on whatever prefix the output format puts on the line. These are tests only. If either fails, the gesture or refresh handling probably needs a look.